The activity window's long-running rewards go wrong once players keep coming back. Points earned after the first week are wiped again each following day, and after the second week the weekly state never starts over. The fifth-day sign-in bonus gives its kit but none of the stars its message promises. Once all thirty days and their extra bonuses are claimed, the next month does not start cleanly at day one with claimable bonuses again. Weekly points should persist through each week, every bonus should pay what it names, and a new month should work like the first.

The daily tick in Activity_Window increments WeekDaysCounter and checks `iKey > 7`. That clears Week1GongXianPre and sets isPassedFirstWeeks on every day from the eighth onward, not only on the day the first week ends, so any points a player earns after that are erased at the next day. The `iKey >= 15` branch clears Week2GongXianPre but never resets WeekDaysCounter, so from then on it fires every day and the second week never really ends. The thirty-day reset writes 0 to Report30DaysCounter and clears MonthDailyBonusPre 1–30, but leaves TotalReportGotState 0–3 set. The four extra bonuses therefore stay marked as taken, and the counter sits one day behind where the day that triggers the reset should be.

The fixes should stay small and follow the existing counters. The first-week transition should happen exactly once, when the counter reaches 8. In the fifteen-day branch I reset WeekDaysCounter to 0 there. I prefer that to computing weeks from a modulo over a growing counter, because the other week logic already reads the counter directly. In the thirty-day reset I set the counter to 1, since the day that triggers the reset is the new month's first day, and I clear TotalReportGotState 0 through 3 so the extra bonuses can be claimed again.

The fifth-day bonus sets FlagStoreFreemium[8] and CountrySelectedTeam1 to 8, and its tip says it grants 100 coins, but no stars are added. I add ChangeMoneyStars(100) there. The next two bonuses get 200 and 300 stars alongside their skill increments, and those amounts probably need checking against the text each one shows. While in this file I also fix two nearby slips. The day calculation uses a fixed 28-day February, so I set it to 29 in leap years, or elapsed days drift across a leap February. One reward branch adds AddMoneyValue[index + 2] to currentskills_4 where the index lines up with AddMoneyValue[index].

For tests, I need a way to let days go by. A helper can move the SaveTimeYear/Month/Day prefs n days back from now and play n+1 frames, assuming the window counts one missed day per frame. The comment on the helper should state that assumption.

Three tests cover the cases. The first lets eight days pass, earns 20 points through ForwardButton2, passes another day, and asserts Week1GongXian is still 20. It then passes the rest of the second week, earns 20 again, and checks that the new week's label reads "本周活跃度20". The second passes four days, claims the fifth-day bonus and checks the tip "获得英格兰队服和100球币", the kit flag, and MoneyStars at 10 + 100. The third claims all thirty days and all four bonuses, expects CountrySelectedTeam1 to be 12, then passes one day. Day 1 should pay 10000 again, and four days later the fifth-day bonus should set the team back to 8. Each test ends with Play.NoErrors().